Analytics event names are typed as raw string literals wherever an event is sent: mission start and complete, water deaths and the mission coroutines. A typo silently creates a separate event in the dashboard. Event names should be defined once and referenced consistently, so that reports stay accurate.

Right now, when a taxi or cargo mission starts, MissionController passes "taxi_start" or "cargo_start" straight to Analytics.CustomEvent. The completion handlers, the water trigger and the mission coroutines do the same thing with their own literals. Nothing checks that those names agree. A misspelt or differently cased name would show up as a separate event, and no one would notice until the data looked wrong. I want every call to refer to a shared set of constants on AnalyticsEvent, so a typo fails at compile time and the full set of events is visible in one place.

An enum would mean converting to a string at each call. String constants drop straight into CustomEvent. The constants need to keep the exact current strings, for example "taxi_start" and "mis_CarPoints_start" with their mixed case, so that existing dashboards keep working. I should check that AnalyticsEvent doesn't collide with a Unity type of the same name under the namespaces already imported. A test should confirm that each constant's value matches its former literal.